The console text wrapper can stop making progress. When the last boundary within reach of the current position is a zero-width match sitting exactly at that position, the wrapper keeps emitting empty lines and never moves on. It could hang or flood the output. Wrapping should always advance through the text and end. Real line breaks at the start should still produce an empty line.

Today the wrapper first looks for a mandatory break within reach. Failing that, it takes `boundaries.FindLast` over matches whose `Index` lies between `start` and `start + width`, inclusive. It then appends `text.Substring(start, split.Index - start)` and moves past the match. For a whitespace match that skip consumes the run, so start advances. For a zero-width match, such as the "$" alternative or any other empty match the pattern allows, `Index == start` with `Length == 0` gives an empty line and leaves start where it was. The next pass finds the same match again. That is the stall.

I'll keep the candidate set but reject one case in the predicate: a match at `start` must have non-zero length. A match after `start`, or a real whitespace match at `start`, is still accepted. So text beginning with a newline still gives its empty line. I'll fix the comment there to say it is specifically a whitespace boundary. The alternative is to bump `start` after the fact, but then the empty line would already be written. If nothing qualifies, the existing hard break at width takes over. Its comment relies on "$" guaranteeing a boundary once the tail is within reach, and I still need to check that the loop condition keeps `start` from sitting at `text.Length` when "$" is the only candidate. A test should wrap input that puts a zero-width boundary at a line start, for example right after a hard break. It should assert that the call finishes and yields the expected lines, and that a leading newline still yields one empty line.